In the first screening table row of the Mutterpass CDA output, the code for the Mehrlinge (multiples) cell and the Monochronial cell that goes with it checks `Screening1Mehrlinge.HasValue` three times in separate branches. It is hard to see that the Monochronial cell only exists when Mehrlinge is set. The logic should be restructured so that this is obvious, while the rendered table stays exactly the same.

Right now, when `Screening1Mehrlinge` has a value, a cell with its translated truth value is appended. Then a second `if` checks that both Mehrlinge and `Screening1Monochronial` have values and appends the translated Monochronial cell. An `else if` checks Mehrlinge again and appends "unbekannt". So the Monochronial column appears only when Mehrlinge is set. It shows the value if one is present and "unbekannt" if not. When Mehrlinge is absent, neither cell is written. That dependency is spread over three conditions, which invites someone to edit one branch and forget the others.

I'll move the Monochronial handling inside the existing Mehrlinge block as a simple if/else on `Screening1Monochronial.HasValue`. Every input combination gives the same cells in the same order as before, so the output does not change. I'm deliberately not changing what is emitted when Mehrlinge is missing, since that would shift the columns. A test should cover all four combinations of Mehrlinge and Monochronial being set or null. It should assert the cells and their order, including the "unbekannt" fallback and the case with no cells at all.